The space-usage window fails for an account that has no space allowed (the schema's default) and nothing stored yet. The 0-of-0 percentage cannot be computed, so the window does not open. It should open and report zero usage. The label should read "You have used 0 mbs of 0 which is 0%", and the progress bar and gauge should also show zero.

Right now the form computes dblPercent as dblSizeUsed divided by dblSpaceAllowed, times 100, rounded to two places. When both are zero, that is 0/0 in double arithmetic, which gives NaN. Math.Round and Math.Min pass NaN straight through, and Convert.ToInt32 on NaN throws, so setting PBSpace.Value fails. Even past that point, the label and ActiveMarker.Value each redo the same division inline. The label would end up with "NaN%" and the gauge marker with NaN.

I'll map NaN to 0 right after dblPercent is computed. The label and the marker will then reuse dblPercent instead of dividing again, so all three displays agree and there is one value to correct. I'm checking for NaN rather than for a zero allowance, because NaN only arises here from 0/0. A nonzero usage against a zero allowance gives infinity instead, and that case still needs a look. The red colouring at over 90 percent is unchanged by this. The test should create a fresh account with the default allowance and no documents, show frmSpace, and assert the exact lblSpace text "You have used 0 mbs of 0 which is 0%". That shows the form opens without throwing and the text is correct.